In the disk module's settings control, the check boxes for showing removable drives and network drives do not show the current setting, and toggling them has no effect on the stored flags. The check boxes need to reflect and update those settings so users can actually configure which drives are listed.

The control exposes showNetworkDrives, showRemovable and showSystemPartitions as plain auto-properties, and its summary admits nothing in this control reads them. Init() is empty, and nothing in the code-behind sets a DataContext, so the XAML check-box bindings (probably {Binding showRemovable, Mode=TwoWay} and similar) have no source and do nothing. DiskModule apparently creates the control, assigns the flags after the constructor runs, and then calls Init(). So setting DataContext = this belongs in Init rather than the constructor; with plain auto-properties and no change notification, bindings set up earlier would not see the values assigned afterward.

The fix stays small and leaves INotifyPropertyChanged out: each binding reads once when the DataContext is set, and later writes come from the check boxes themselves. showSystemPartitions stays without a binding because DiskModule.populate never reads it, and the comment should say so. The XAML bindings still need to be checked. A test should set both flags to true, call Init, confirm the boxes show as checked, then toggle them and confirm the properties change.